The type-name lookup caches in DotnetDataType are read without any synchronization, while other threads may be writing to them under a lock. Under concurrent use, a lookup can fail or return wrong results. All reads of these caches should be safe when called from multiple threads.

Both lookup paths follow the same pattern. One resolves a dotnet data type name to a Type, through DotNetDataTypeToType or DotNetDataTypeToNullableType. The other maps a Type back to a name through TypeToDotNetDataType. Each does a TryGetValue with no lock, and only on a miss takes a lock on the dictionary, checks again, and stores the new entry. If these are plain Dictionary instances, and the lock usage suggests they are, a read that overlaps a write is undefined. It can throw or return wrong results. The double-checked pattern only works with a collection that allows concurrent reads.

I will wrap the first read in a lock on the same dictionary object. The result goes into a local found flag, so the slow path and its inner re-check stay as they are. Switching to ConcurrentDictionary would be cleaner. But the field declarations and other uses probably need a look first, so I keep this change small.

A null type must still throw inside the existing try block, so the catch behaviour stays unchanged. A test should resolve many distinct names and types from parallel threads and assert there are no exceptions and the results are consistent.